Wake packets sent from the forms, menu items, the wake action and the editor's test button always go to the broadcast address. The Advanced.WakeSendIp setting is ignored. Outgoing wakes should go to that configured address, so users on networks where broadcast isn't wanted can still wake machines.

Right now each send site in this forms file calls wakePacket.SendWake(1, WakeOptions.MacId) directly. The packet never gets an Ip, and the options never ask for direct delivery, so the packet is broadcast whatever Advanced.WakeSendIp holds. The same pattern appears in the wake action and in the editor's test send. I won't fix each caller separately. Instead I'll put one helper on WakeListener, Target(packet, options). It reads the setting and returns the caller's options unchanged when the value is the broadcast address. Otherwise it sets packet.Ip and adds WakeViaDirectMessage. Every caller wraps its options the same way, so they all behave alike.

Edge case: if the setting's text doesn't parse as an address, Ip ends up null. The packet should then fail validation, so SendWake returns false with a message instead of quietly broadcasting, though only the editor's test send checks that tuple. A test should check three cases. The broadcast setting leaves the options and Ip untouched. A valid address sets Ip and the direct flag. Garbage text makes SendWake fail validation.